The read-only music probe spells out the MediaLibrary database paths (the main sqlitedb and its -wal and -shm files) as its own string literals, even though the AFC music library fetcher already defines the same remote paths. If the two copies drift apart, the probe would report on different files than the fetcher actually downloads. The probe should always follow the fetcher's paths.

ReadOnlyMusicSourceProbe keeps a static LibraryCandidates array. It holds "/iTunes_Control/iTunes/MediaLibrary.sqlitedb" and its -wal and -shm siblings as hardcoded strings, next to the legacy iTunesDB, iTunesCDB and Library.itdb paths. AfcMusicLibraryFetcher exposes RemoteDatabase, RemoteWal and RemoteShm for those same three files. I will point the probe at those members, so there is one source of truth. This is part of a wider cleanup that replaces magic literals with named constants, such as the usbmux lookup flag, some of the lockdown codes and the shell-wpd and icloud prefixes. I leave the legacy paths as literals because the fetcher probably doesn't own them.

The array order stays the same, with database, WAL, SHM, then the legacy files, in case any consumer depends on position. Since these are static readonly fields, the fetcher members must be accessible from here and initialized before the array is built. Constants would avoid any initialization-order concern. A test should assert that LibraryCandidates, or whatever the probe reports, contains exactly the fetcher's three paths.